Two commands do nothing useful when they arrive as commands (from a hotkey, a toolbar button or an add-on) rather than through their menus. "Find similar artists" should filter the music library to the artists Last.fm rates as similar to the artist. That artist is the one the Find menu passes, or else the first selected track's. The "open web link" commands should open the first selected file's Wikipedia page, or the chosen custom web link, in the browser. Both should behave just as their menu entries do, so shortcuts to them work.

In this command dispatcher, GeneralFindSimilarArtist and the WebOpenLink0SelectedFile family have no case of their own. The selection-based commands fall to Case Else, which passes them to the window along with the selection, where they probably go nowhere. The menu click handler in OpenWebLinkMenuItems is private and reads its host from the menu item's Tag and its file from File. I am making its body a public shared OpenWebLink(file, host) so I can call it here with the first selected file. WebOpenLink0SelectedFile maps to WebHost.Wikipedia, and each higher id maps to WebHost.Custom1 onward by its offset. I still need to check the range's upper bound, WebOpenLink0SelectedFile + CustomWebLinkCount + 1, against how many custom hosts really exist.

For the similar-artist search I take the artist from parameters when the Find menu supplies one. Otherwise I use the first selected file's Artist, getting a selection through dialog.TryGetFiles if none was passed in. I ask ArtistManager.Recommendations.GetSimilarArtists, using the AutoDj MinimumSimilarityRating as the cut-off so the results match what Auto-DJ considers similar. Then I send GeneralSetFilter a Query with ArtistsWithArtistRole IsIn that list. Building the query and reusing GeneralSetFilter is better than filtering the view here. It keeps a single path for custom filters.

That path has to change too. Today only the field-and-value form of GeneralSetFilter switches the tab to the music library, so I am adding a SearchEntireLibrary flag on Query. Any filter carrying it loads the music library when the tab shows other content. The field-and-value form sets the flag as well.

Edge cases need care. If parameters is Nothing but selectedFiles was passed in empty, or TryGetFiles succeeds with an empty array, selectedFiles(0) would fail, so that needs a look. An artist with no similar artists yields an empty IsIn list, which should show an empty view rather than the whole library.

Tests should pin down several things. The filter must use the passed artist ahead of the selection. The tab must switch to music for such a filter. Each web-link id must open the matching host.